The XLua wrapper classes, tk2dClippedSpriteWrap among them, declare static lua_CSFunction fields and empty constructors that nothing appears to use. They add noise to every wrapper, make the generated bindings harder to read and diff, and suggest a caching mechanism that does not exist. The wrappers should carry only the members that registration actually needs.

tk2dClippedSpriteWrap declares fifteen private static lua_CSFunction fields, cachedFunction1 through cachedFunction15, before its registration method. Going by their names, they look like a place to cache delegates so the GC does not collect them while Lua holds function pointers. A repo-wide search for each name should confirm that nothing assigns or reads them. If so, they are dead weight. Other wrappers share the pattern under other names: reservedCallbackA/B in UnityEngineResourceRequestWrap, callbackCache0–2 in UnityEnginePurchasingUnityPurchasingWrap, and cachedFunction in DGTweeningDOTweenNGUIExtWrap, where explicit empty public constructors also exist. I'm removing the fields and the empty constructors in one pass rather than wiring them up to real caching, because registration already works without them.

The risk is reflection or another file that touches these fields by name, so I'll grep for each identifier across the project before deleting. Removing an empty public constructor leaves the implicit default constructor, so nothing that constructs these classes changes. A check should confirm the project builds and that registering the tk2dClippedSprite class table, methods, getters and setters on a Lua state still works.